In the text-box placement code in Pdfium, the variable holding the box's width in text-space units is named `size`, while its partner for height is `boxHeight`. A reader of the width-overflow check or the axis normalisation has to work out that `size` means width. The nearby comments also describe the height variable awkwardly. Please give the width a name that says what it is and tidy the wording. Behaviour, thresholds and error messages must not change. This fits a wider pass across the codebase that renames vague locals.

Right now the method takes the content image matrix and measures both column lengths. The first, sqrt(A²+B²), is stored as `size`. The second, sqrt(C²+D²), is stored as `boxHeight`. `size` then divides A and B to get the unit x-axis, and it is the limit in the check `r - l > size + 0.001`, which throws the "文字超出指定寬度" error. So `size` is simply the box width. The asymmetry with `boxHeight` makes the code harder to read than it needs to be, and the leading comment has to explain it with "width (size)".

I'll rename it to `boxWidth` so the pair reads as width and height. I'll update the comment so it names `boxWidth`. I'll also drop the redundant "boxHeight" from the height-requirement comment, since "the box height" already says it. I prefer a plain rename over restructuring the math, for example bundling the axes into a small struct. The goal is readability with zero behavioural risk. The 0.001 tolerances, the division order and the thrown messages all stay exactly as they are.

This is purely local, so no callers or signatures change. I should check for any other use of `size` later in the method before renaming, so nothing else is caught by mistake. Existing tests for the width and height overflow paths should keep passing unchanged. Those tests should pin down that text just over the box width still throws the width error and that a fitting block still places correctly.